When the GameEnd component is disabled and then re-enabled, it stops reacting to the battle ending. The end-of-battle handling never runs after such a toggle. Re-enabled components should keep receiving battle end events so the game-over flow still happens reliably.

Right now GameEnd subscribes OnGameEnd to BattleEndedEventArgs through the Dispatcher in Start, and OnDisable presumably unsubscribes it. Start runs only once per component, but OnDisable runs every time the component or its GameObject is disabled. After one disable/enable cycle the handler is gone for good, and OnGameEnd never fires. The existing comment even describes this trap.

The fix is to move the subscription into OnEnable, so it pairs with the unsubscribe in OnDisable. Then every enable matches a disable. OnEnable runs before Start on the first activation, so the handler is registered from the beginning as before. Fetching BattleViewHUDManager stays in Start. I should check whether OnGameEnd could fire before Start assigns hud, since in that case it should get hud itself or guard against null. I also need to confirm OnDisable really calls Unsubscribe, or handlers could pile up. A test should disable and re-enable the component, raise BattleEndedEventArgs, and assert that OnGameEnd runs exactly once.